In an automation run, failures that happen in a row are held apart so that a long streak can stop the run as a system problem. When the streak ends without stopping anything, those failures should still count as failed in the batch and appear in its failure list. That way the batch summary is complete.

While sending, the loop collects consecutive failures in `seguidas`, a list of recipient and reason pairs. If many pile up, the run is cut with `corte`. The batch `tanda` keeps `Fallidos` and a `Fallas` list capped at `MaxFallasListadas`. The trouble is what happens once the streak breaks, for example after a success: the held failures need to move into the batch totals and the list before `seguidas` is emptied. Otherwise they are lost or counted in different ways at each call site.

I'm adding a local function, `ResetearSeguidas`, inside the method so it can capture `tanda` and `seguidas`. For each held pair it increments `Fallidos`, adds "Nombre: motivo" while the list has room, and then clears `seguidas`. I still need to call it wherever a streak ends without a cut, and probably at the end of the loop as well. A test should check that a failure, then a success, then a failure adds two to `Fallidos`, and that the list stops at the cap.